The message contracts no longer build against the current phone-system API and client model. An external line's active connections now come back as an array, not a list. A connection's raw status cannot be assigned directly to the serialisable status that clients receive. Conference-place DNs are still reported as mobile extensions or plain conferences. The contracts should compile again, send clients a proper connection status, and report conference places, including gateway ones, under their conference types.

Right now the external-line branch stores `intDN.GetActiveConnections()` in a `List<ActiveConnection>`. The API returns `ActiveConnection[]`, so I only need to change the declared type. The `foreach` over it does not care. When a connection is copied into the contract, `Status = con.Status` assigns a `ConnectionStatus` to a property that is probably typed `SerializeableConnStatus`. That is why I need an explicit mapping and not a cast. A cast would tie the wire values to the PBX enum's numbering and would not fold `CS_REMOTE_HOLDING` into `Held`. I map Dialing, Ringing and Connected to their namesakes and `CS_REMOTE_HOLDING` to `Held`. Everything else goes to `Undefined`, so any status I have not thought about still gives a defined value. The assignment stays after `LastChangedStatus`, so the existing ordering comment still holds.

In `GetDnType`, the conference-place case sets `DNType.MobileExtension` for gateways and `DNType.Conference` otherwise. I switch these to `GatewayConferenceExt` and `ConferenceExt`, and I update the comment to match. The name lookup through `PBXCommand.SingletonInstance.MyPhoneConferences` stays as it is. Any consumers that switch on the old `DNType` values still need a look. Tests should cover each status mapping, including an unlisted status becoming `Undefined`, and both `IsGateway` outcomes of the DN-type resolution.